In FlyAbility's movement code, the vector that combines forward and up/down motion scaled by speedMultiplier is named upVector. The name suggests purely vertical motion, which misleads anyone reading or tuning the flight code. The variable should carry a name that matches what it holds, with no change in behaviour.

Right now the flying movement method builds upVector from forwardVector plus upDownVector, after the water-collision adjustment on upDownVector, and multiplies it by speedMultiplier. It then uses it twice. If animal.cc is set, it goes to the CharacterController Move call. Otherwise it goes to rb.MovePosition, offset from the transform position. Both uses scale it by refreshTime. The value is the full displacement velocity, not an upward one, and it sits right next to upDownVector, so the similar names invite confusion. I'm renaming it to moveVector. That fits its role as the total movement and parallels moveDirection.

This is a local rename inside one method, so nothing outside it should depend on the name. I only need to catch both uses, in the cc branch and the rb branch. Behaviour must stay identical, and a check that a flying animal's position after one update matches the position before the rename is enough to pin that down. A similar naming cleanup is happening in the ally-loading code, where a flag read as canMakeChild was stored in a variable named iFuckedWithYou, which suggested the opposite meaning.